These compiled ASP page classes do not run under Mono. They reach the page's string resource through the instance form of ReadStringResource. They also route IHttpAsyncHandler requests through the AspCompat begin/end calls, and Mono has no AspCompat processing. The goal is for the report page and its sibling pages to build and serve requests on Mono the same way they do now. They should keep rendering their literal text and creating their ADODB objects, and comments should no longer promise an STA thread that the pages will not get.

The constructor currently fills the shared __stringResource on the first instance by calling Me.ReadStringResource(). It then fills the dependency array, sets Server.ScriptTimeout and turns on AspCompatMode. BeginProcessRequest and EndProcessRequest hand the request to AspCompatBeginProcessRequest and AspCompatEndProcessRequest, which in ASP.NET schedule the page on a single-threaded apartment thread. Mono has no AspCompat path, so those calls are the blocker. The instance ReadStringResource is probably also unavailable there, while the overload that takes a Type is.

I plan to pass GetType(reportes_facturas_reportes_facturas_aspx) to the Type-based ReadStringResource. That keeps the one-time load guarded by __initialized. I will switch both handler methods to AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest, which keeps the class an IHttpAsyncHandler without needing AspCompat. I am leaving AspCompatMode = True in place rather than deleting it, so the page setting stays as it is. The comment, though, has to say plainly that the AsyncPage path gives no STA thread. The ADODB objects made through CreateObject are expected not to need one. That is worth checking per page, because any apartment-threaded COM object would now run on an MTA thread.

The same edit has to go into every generated page class that uses these calls, including the sibling report, station, payment and invoice pages. A test should request the page under Mono. It should confirm the literal segments sliced from __stringResource render correctly, that a second request reuses the shared resource, and that the ADODB-backed data loads through the AsyncPage begin/end pair.